The error/alert log screen's code-behind should refer unambiguously to the FentaNia dictionaries for its page size and error-type filter list. It also carries imports it probably no longer needs. The code should build cleanly and read clearly, in line with the other screens.

Today the constructor sets the data source's LoadSize and PageSize and dataPager1.PageSize from Dicionarios.DicionariosCurrent.GetTamanhoPaginas(). It fills comboBoxTipoErro from Dicionarios.DicionariosMem.GetTipoErroAlerta(). Both calls use the bare name Dicionarios, which resolves through the using directives. The file imports FentaNia alongside DraleRio.Web, DraleRio.ViewModels and SiUtilVisual.Util. If any of those namespaces also exposes a Dicionarios, the name becomes ambiguous or binds to the wrong class. I probably want it pinned to FentaNia.

I could write a using alias, or trim the imports and leave the bare name. Instead I qualify each call as FentaNia.Dicionarios. That is explicit and matches what the sibling screens are getting. I also drop the three imports. Before doing that, I still need to check that nothing else in this file, such as entity or context types, depends on DraleRio.Web, DraleRio.ViewModels or SiUtilVisual.Util.

Behaviour must not change. A build check should confirm the file compiles. LoadSize, PageSize and the pager must still share one value, and the combo box must still come from the in-memory dictionary rather than a server query.